In the file dialog, quickly switching folders or firing a new search before the previous request returns can make the list show the wrong files. A late response from an abandoned search or folder listing overwrites the results of the newer one. Only the most recent search or navigation should ever fill the list. The same fix is wanted in the related file-listing view model.

Right now, both the search path and the folder-navigation path replace Loading with a fresh LoadingMoreModel to reset paging. They then call File_searchAsync or File_listAsync and handle the result in a ContinueWith. Nothing in that continuation checks whether the request is still current. If the user navigates twice, the first call can finish after the second and its result gets analyzed and applied. Its page counter and file list then win over the newer request. The Loading instance is already created once per request, so it can serve as a token that identifies which request is the latest.

I'll capture Loading in a local right after creating it. At the top of each continuation, I'll return early unless that local is still the same reference as Loading. This avoids adding cancellation tokens or request counters. One limit: a stale continuation will also skip any IsLoading reset, but the newer request owns that model anyway. The sibling view model's File_listAsync call needs the same guard. A test should start two requests, complete the first one last, and check that Files and Loading reflect only the second.